The S25FL128P algorithm constructor assigns NumUserPages and PageSize through explicit (long) casts on integer literals. The casts do nothing, since the literals fit and widen implicitly, and they add clutter. They should be dropped so the settings read plainly and match the other assignments. The values stay the same.

In the AlgoS25FL128P constructor, NumUserPages is set to (long)65536 and PageSize to (long)256. Both literals fit in an int. If the properties are long, C# widens an int constant on assignment with no cast. If they are smaller types, a constant that fits also converts implicitly. So the casts have no effect on the stored values. Neighbouring settings such as InitTimeoutMs = 3000 and BusyTimeoutMs = 500 are already written without casts, so removing these makes the block consistent. The values 65536 and 256 must stay exactly as they are.

I'm not changing the property types or the DriverId calculation. The same cast pattern probably appears in sibling algorithm classes and likely gets the same cleanup. I'll check that before assuming it. No behavioural test is needed beyond confirming the project still compiles. A check that NumUserPages reads 65536 and PageSize reads 256 would confirm the values are unchanged.